Which graphs honour the linear/logarithmic Y-axis choice in the "Graph type" combo is decided in two places that disagree. The graph-info builder lets the RQ Sample and RQ Assay graphs use the chosen scale, but the general "is this graph scalable" rule only counts the two amplification plots. Anything else that asks that rule treats the RQ graphs as linear-only. We want one consistent definition that includes the RQ graphs, with no change to what each graph plots.

When building a GraphInfo for a non-empty study and a non-Blank graph, the code branches. For any type other than Result, RqSample or RqAssay, it uses CurrentScaleSelection when IsScalable says yes and Linear otherwise. Result is forced to Linear. RqSample and RqAssay get CurrentScaleSelection directly. IsScalable itself only returns true for AmplificationPlotR and AmplificationPlotDeltaR. So the real set of scalable graphs is the two amplification plots plus the two RQ plots, but IsScalable only knows half of it. Any other caller probably gets the wrong answer for RQ, for example when deciding whether the scale combo matters.

The fix is to make IsScalable the single source of truth by adding RqSample and RqAssay to it. Then ScaleSystem can be set with one line: CurrentScaleSelection if IsScalable, otherwise Linear. Result is not in the list, so it still gets Linear, just as it does now. I'll add a short doc comment tying IsScalable to the combo. For this method the outcome is the same for every graph type. Other callers of IsScalable, if there are any, now answer true for the RQ graphs; I still need to check each one to make sure that is wanted. A test should check ScaleSystem for each graph type with both scale selections: the amplification and RQ plots follow the selection, and Result and the rest stay Linear.